The string keys that the collector screens use to look up UI text follow no single convention. Some are upper-case with underscores, some are short PascalCase words, and several keys mean the same thing under different names (Next, NextButtonText and BUTTON_NEXT, for example). That makes it hard to tell which screen owns a string, to find shared button and field labels, and to spot a field bound to the wrong text. The Linux credentials prompt should use one consistent naming scheme, like every other screen, and each field should get the text meant for it.

Right now the Linux credentials view model gets every label from keys named for the kind of text. TEXT_MACHINE_AUTHENTICATION gives the title, PARAGRAPH_MACHINE_INSTRUCTIONS the instructions, LABEL_MACHINE_USERNAME and LABEL_MACHINE_PASSWORD the login fields, and BUTTON_NEXT the button. Nothing in those names says which screen they belong to. The super-user password field, a SecureStringField, takes its label from LABEL_SUPER_USER_USERNAME. Going by the name alone, that key is for a username, so the password field probably shows the wrong caption. Both tooltips also point at TOOL_TIP_LINUX_SERVER_PASSWORD.

Other screens have the same trouble with a different style. The cluster selection, OS selection and file list screens use Next, Cancel, NextButtonText and CancelButtonText for the same buttons. I will move everything to one pattern: Screen_Element. Strings that belong to one screen go under that screen's prefix, such as LinuxCredentials_Title, LinuxCredentials_Instructions and LinuxCredentials_SuperPasswordTextBoxLabel. Shared button text goes under GenericButtonText_*, and the usual username and password captions go under GenericTextBoxLabel_*. I could leave the old keys as aliases, but then two names would stay for the same thing, and that duplication is what I am trying to remove. Renaming outright keeps one name per string.

The mapping here is mostly one-to-one. The exception is the super-user password label, which gets its own password key instead of the username one. Both tooltip properties still point at the same key, now LinuxCredentials_SudoPasswordToolTip, so the super-user username tooltip keeps showing the sudo password text. That is worth a separate look. The sudo password label key is written LinuxCredentials_SudoPasswordtextBoxLabel with a lower-case "t". It has to match the enum member exactly or the build fails. I should check whether to normalise the casing in both places.

Beyond this file, the StringIndex enum and whatever backs Strings.GetString, probably a resource table keyed by enum name, must change together. Every old member has to be renamed or removed, and every caller updated, or the build will not compile. Removing the old members is the best check that nothing was missed. A test should go through every StringIndex value and check that GetString returns non-empty text, so no renamed key is left without a resource entry. A second test should build the Linux credentials view model and check that the title, field labels and Next button text are all filled in.